The adventure level-node code no longer builds. It still calls lowercase `instance` accessors on `AdventureCachedStatus` and `ChapterContainer`, but those classes now expose different members. The code needs to follow the current API so the project compiles again. Selecting and restoring levels should keep working as before.

This file restores the last selected level node. It asks `AdventureCachedStatus.instance.IsLevelIDSelected` for each node's `LevelGID`, and when a queued node is dequeued it records the choice through `AdventureCachedStatus.instance.SetSelectedLevelID`, keyed by `ChapterContainer.instance.CurrentChapterGID`. The surrounding code has moved to new accessor names: elsewhere `ChapterContainer.instance` and `ChapterContainer.Singleton` become `ChapterContainer.Instance`. So these references probably no longer resolve.

I only want to rename the accessors: `AdventureCachedStatus.CachedStatus` for the cached-status calls and `ChapterContainer.Instance` for the chapter ID. The method calls and the selection logic stay as they are, including the `First()` fallback that throws when no root node exists. I'd rather not add a local wrapper or alias, because that would hide the rename and pull against the other files. The test is simple: the project compiles, and a selected level is still restored when the chapter is re-entered.